In the customer–tag link table definition, the local variable for the CARIETIKETID column is misspelled as "caretiketid", with the "i" of "cari" missing. It should match the column name so the code reads clearly and matches nearby naming. The schema itself should not change at all.

The table definition builds two primary-key number columns, CARIKARTID and CARIETIKETID. It also sets up several foreign keys. The second column's local is named caretiketid, which drops a letter compared with the column name. That local is used in two places: when the column is added to VtTable.Kolonlar, and as etiketFK.TabloKolon for the foreign key that points to CYDALIO_CARIETIKET.ID. I'll rename it to carietiketid at both places. Nothing else takes part: the column name string, length, NotNull/PK flags, Sira, RefTablo and RefKolon all stay the same, so the generated DDL should be identical.

This is a naming cleanup only. The function definition that goes with it is also getting its local renamed from CncFnc to vt, which is likewise purely cosmetic. Because a C# local has no effect on the generated objects, a test only needs to confirm the project still compiles. It could also check that the produced table and foreign-key definitions match what they were before.